The KRS report-building code uses misleading or clumsy local variable names. The difference in reserve capital (Pasywa_A_II, KwotaA minus KwotaB) is held in a variable called `decr`, as if it were always a decrease. In fact it can be positive or negative, and it feeds both `kapitalZapasowyPlus` and `kapitalZapasowyMin`. A small-entity calculation-variant income statement is held in a local with the same name as its type. The other-entity calculation variant is called `rzisPor`, which suggests the comparative variant. These names should say what they hold. The output must not change at all.

In this file there are two paths that build the dictionary of financial values: one for small entities working from `bilans`, and one for other entities working from `j.Bilans`. Each path computes the change in reserve capital as `Pasywa_A_II.KwotaA - Pasywa_A_II.KwotaB`. It puts the result in a local named `decr` and branches on `decr >= 0`. When the value is non-negative it goes to "kapitalZapasowyPlus" and "kapitalZapasowyMin" gets zero. Otherwise "kapitalZapasowyMin" gets `Math.Abs(decr)`. The name says "decrease", but the value is a signed change, and in the first branch it is an increase. Someone reading `kapitalZapasowyPlus` built from `decr` could easily think the sign is swapped.

Each path then picks the net result from whichever income-statement variant is present. In the small-entity path, the `RZiSJednostkaMalaRZiSKalk` case casts into a local named exactly like the type. That is legal C#, but it makes `RZiSJednostkaMalaRZiSKalk.J.KwotaA` look like static member access. In the other-entity path, the `JJ.RZiSJednostkaInnaRZiSKalk` case casts into `rzisPor`. "Por" is the comparative variant, which has its own branch right above. So the name misdescribes the object, and copy-paste from the comparative branch is the likely cause.

I only want to rename these locals. I'll call the signed difference `zmiana`. It is neutral about direction and matches the Polish domain vocabulary in the rest of the code. I'll call the calculation-variant locals `rzisKalk` in both paths, so "Kalk" in the variable matches "Kalk" in the type. I could go further and pull the plus/min split into a helper, since the same block appears twice. But that changes structure, and here I want the work to be easy to review as behaviour-neutral. A helper can come separately. The expressions, the `>= 0` comparison, the `Math.Abs` on the negative branch, the dictionary keys and the `DecimalToString` calls all stay exactly as they are.

The same naming problems show up elsewhere in the KRS code, so I'll fix them together. In the variables-building code, the small-entity calculation cast is called `rzisp`, which I'll rename to `rzisk`. Balance-sheet casts there use `jmm` and `ji`, and in the summary code they use `be`; I'll name each of these `bilans`. Each of those declarations sits in its own if/else block, so reusing `bilans` in sibling blocks doesn't clash. In this file I need to check that `rzisKalk` doesn't shadow anything in its enclosing scope. The small-entity path declares it inside an else-if block, and the other-entity path declares it inside a different method's block. Neither should collide, but the compiler will confirm.

Edge cases don't change, because the logic doesn't change. A zero difference still lands in the Plus branch with Min at zero, and a negative difference still reports its absolute value under Min.

For tests, I'd pin the current outputs so that a later refactor, such as extracting the helper, can't drift. The tests should feed in a reserve capital that rises, one that falls, and one that stays equal. They should check that "kapitalZapasowyPlus" and "kapitalZapasowyMin" come out as expected, including zero going to Plus. They should also check that "wynikNetto" comes from `J.KwotaA` for the small calculation variant and from `O.KwotaA` for the other calculation variant. These tests pass both before and after the rename, and that is the point.